When the model changes after a run, the results grid and the interactive logs still show that run's interactive results, and nothing tells the user they are out of date. Those views should show a visible status explaining why the results are stale. It should disappear while the results are current.

The status-bar commands are each a CommandItem with an update handler: progress, run time, run status icon. The active run probably already knows whether its interactive results are stale, through InteractiveStaleReason, which is a reason string or null. But no command surfaces that reason in the results grid or the interactive logs. I am adding one more status command, registered next to SimulationProgressStatus and the others, with no execute handler. Its update handler reads ActiveRun?.InteractiveStaleReason and sets visible, enabled and caption from it. The reason string doubles as the flag, so there is no separate boolean that could drift out of sync with it.

Edge cases: with no active run, or a null reason, the label is hidden, disabled and given an empty caption, so an old reason never lingers. The DorvetecCommand.InteractiveResultsStatus value and its placement in the grid and log UIs still need doing elsewhere. A test should check that the caption equals the reason and is shown while stale. It should also check that the label hides once a new run clears the reason or no run is active.